Several source files carry using directives that nothing in them uses any more. They clutter the header, produce unused-using warnings and hide which namespaces each file really depends on. The unused imports should go, while every remaining ErrorLogHandler reference keeps resolving to the same target.

This file imports WindOINV3.CDC.Bitmaps, TALVINIA.WNV.Common.Helper and WindOINV3.ProjectDB.Tables, and its body probably no longer needs any of them. Removing them narrows the header to the real dependencies. The risk is name resolution. Code here refers to ErrorLogHandler, which other files import as the namespace TALVINIA.WNV.ExceptionManager.ErrorLogHandler. Once the import set changes, a bare ErrorLogHandler may resolve through a different path than before, or become ambiguous.

I could fully qualify every call site, but that is noisy. Instead I add an alias, ErrorLogHandler = TALVINIA.WNV.ExceptionManager.ErrorLogHandler, next to the existing ExceptionManager import. That pins the name in one place, and I apply the same alias in the two sibling files that also import TALVINIA.WNV.ExceptionManager. I still need to check that no other type in the file came only from the dropped namespaces. The test is a clean build with no new ambiguity errors, and logging calls should behave exactly as before.